The fellow bond page and its star-up popup are behind the rest of the UI. They still pick their open and close animations from an older tween-group enum. They also register, remove and dispatch their events with `ushort` casts, while other pages use various other casts. The page needs to use the same animation settings and event-ID form as the other pages that move along with it, so it builds and behaves the same way they do. The bond flow must stay exactly as it is: activation refreshes both sides, attributes are re-announced, and only one star-up popup opens at a time.

Right now `UIFellowRelationPage`'s creator sets `PageAnimInType` and `PageAnimOutType` to `TweenPositionGroup.ANIM_IN_PLAT_SPOT` and `ANIM_OUT_PLAT_BACK`, cast to int. In `InitializePage` and `Dispose` it adds and removes listeners for `RequestActiveRelation` and `CloseRelationActivePage` using `(ushort)EventID` casts. After an activation it dispatches a `CoreEvent` for `AddRelationAttribute`, also with a ushort cast. Other pages each do this their own way: `uint` for GameEvent, `(UIEvent)` for BattleUIEvent, and several separate animation enums. I'm moving all of them onto one form. Event IDs become plain int casts, and animations use the `UIBasePage` constants. For this page those are `ANIM_FADEIN` and `ANIM_FADEOUT`.

I'll switch to `(int)` casts rather than keep `ushort` with a conversion inside EventMgr. A mix of widths is how an add and a remove can end up under different keys. If the listener is never removed, `OnRequestActiveRelation` would keep firing on a disposed page. Add, remove and dispatch therefore all need the same cast. The star-up popup dispatches `CloseRelationActivePage`, which this page listens for, so both sides have to change together. If only one side changes, a mismatch could leave `mIsOpenActivePage` stuck, and the popup would never reopen. The old plat-spot tweens have no exact match among the shared constants. Fade in and fade out is the nearest neutral choice, and it is the same pair the star-up popup gets.

Nothing in the page's own logic changes. `FillRightInfo`, `FillLeftInfo` and the `mIsOpenActivePage` guard stay as they are. A test should cover several things. After open and dispose, the two listeners should be gone. A `RequestActiveRelation` reply should refresh both panels and dispatch `AddRelationAttribute` once. A second reply should not stack a popup. After the popup dispatches close, the next activation should open it again.